The deck slots screen cannot be driven from the player's deck data today. The deck list knows only the decks themselves. It does not know which deck is the legion war deck, which is the defence deck, or what the next deck slot costs. The screen also has no way to fetch a single deck by its id, so it cannot tell an existing deck from a new one. These are needed so players can see their deck slots, buy one, and pick a default.

At present the deck collection only clears its list and rebuilds it from the Groups array in Load, plus a lookup of the deck that holds a given card. The deck slots reply carries more than the decks: legionWarGroupId, RmbGroupCash and DefineGroupId. Nothing keeps them, so the screen has nothing to read. I will read them in a separate step from Load, so the existing card-group request, which only passes Groups, stays untouched. The new deck-list request on UserData will call Load on Groups and then the new slot step on the whole reply. Each key is optional. When one is missing it falls back to "0" for the war deck, because it is a string id, and to 0 for the two ints. The constructor seeds WarGroupid as "0" so a fresh collection already reads as having no war deck.

For the per-deck lookup I will search by GroupId and return null when nothing matches. Callers treat null as a new deck. A test should check three things. A reply missing all three keys yields "0", 0 and 0. Numeric strings parse correctly. An unknown id returns null and not an exception.